Several gameplay and UI scripts use local variables whose names say nothing about their purpose. The Item class has `zero`, `num`, `num2`, `flag`, `flag2` and `_fingerPos2`, and other classes have `obj`, `vdata` and `num`. In Item, `zero` is misleading because it often holds the world or shelf position rather than zero. These names make the dragging, positioning and inventory logic slow to follow and easy to misread during maintenance. Locals should be renamed to names that say what they hold. Behaviour must stay exactly the same, with no change in logic, values or public surface.

In Item, the positioning method starts a `Vector3 zero` at `Vector3.zero`. It then overwrites it with `worldSpacePos` when `itemState` is `WorldItem`, or with `shelfSpacePos` when it is `ShelfItem`, and finally compares it against `modelTrans.position` and assigns it. The name is only true in the fallback case, so I'll call it `targetPos`. The finger-position method declares two ints, `num` and `num2`, both set to 0 and halved to offset `screenPos`. They clearly act as a width and height, so they become `width` and `height`. In `OnFingerDown`, `flag` tests for `ItemState.InventoryItem` and `flag2` tests whether `SceneInput.draggedClickable` is this item's model. Those become `isInInventory` and `isModelDragged`. The two places that fetch `FranksUtils.GetFingerPos()` into `_fingerPos2` get `currentFingerPos` instead. That also drops the leading underscore, which elsewhere in this file marks parameters such as `_fingerIndex` and `_fingerPos`.

I am only renaming locals, not restructuring. The code invites cleanups: the constant-zero width and height, the empty `if (isModelDragged)` body, and the redundant inventory check inside `flag2` after an early return. Each of those changes shape or could hide intent, and mixing them in would make the change harder to review as behaviour-neutral. The integer division by 2 stays exactly as written, so the arithmetic does not change.

The same treatment goes to the other scripts. In IngameUI, `obj` holds a screen point and becomes `screenPos`. In TargetFollower, `vdata` becomes `eulerAngles`. In DecoItemInfo, `obj` becomes `entryObject`. In RewardsHelper, `y` becomes `distanceAlongForward`. In StrokeMinigame, the various `num`s become `moveDistance`, `sum` and `animSpeed`, `emission2` becomes `emission`, and a local named `gameObject` that shadows the inherited property becomes `hitObject`. Every use within each method has to be renamed consistently. I also need to check that no new name collides with a field or property in scope. The Item class has a `screenPos` field, for example, so I avoid reusing that name for locals there.

No new behaviour is introduced, so a test only needs to confirm nothing moved. Items in world and shelf states should still snap their model to the right position. Dragging should still track the finger. Inventory items should still ignore finger-down. The project must still compile cleanly.